Server configs that change after login never take effect while the player is in the menu. Sending queued packets and announcing configs only happens once the game state is Game. Configs fetched at login, and any later revisions, should be applied in the menu as soon as loading is done, so events like special events run right away.

Right now Update dispatches incoming packets and advances login every frame. It calls checkUnsentPackets and checkNotifyClientSettingsChanged only when GloFu.gameState equals GlobalController.CAMERASETTING.GAME. The comment explains the guard: before loading finishes the table doesn't exist, and sends would fail and spam. The real precondition is that the database is loaded, not that gameplay is running. So in the menu, queued packets sit unsent and config changes are never announced. I'll gate on DatabaseEscape.instance existing and databaseIsLoaded, which covers the same concern without excluding the menu. checkNotifyClientSettingsChanged also bails out when ProgressPanelsV2's currentMenuScreen is LevelSelect. That is the wrong reason to skip. Its own comment says "not initialized still", so the check should be ProgressPanelsV2.instance being null.

The test should stay in the menu throughout and check four things. After login, the special event from the server's configs shows up in ClientSideEvents' registered events. After SpecialEvent.json is edited and the client reconnects, the new event id appears and the old one is gone. The stored config id matches the server's revision. GloFu.isMenuScene still holds and no exceptions were logged.